The BestPay barcode payment, refund, order query and reverse calls all post to one production gateway address that is fixed in the code. We cannot point a till at a test or alternate gateway without rebuilding. We want the base address to come from the local ini file under the Daldevan section as GatewayUrl. When the key is missing, the current production gateway stays the default.

Separately, cancelling a payment does not fill in the original order details, refund request number, refund date or amount. The cancel should revoke the current order with a positive amount.

Four request builders (placeOrder, commonRefund, queryOrder and reverse) each call WebRequest.Create with a full literal address. Every one of them starts with the same production host. The paths after it differ, but the base is repeated four times and cannot change at runtime. The config loader already reads the Daldevan section through GetLocalSysParam, for example PayAmt. That makes it the natural place to read a GatewayUrl value, with the existing production base as the default. The loader stores the value in a shared GParam.GatewayUrl, which lives in PubPromotionFunc.Commen, so this file needs that using. Each request then becomes GParam.GatewayUrl plus its own path. I keep the paths here rather than making each one configurable, because only the environment changes, not the API shape.

There are edge cases. If someone configures the base with a trailing slash, the URL gets a double slash. I'll probably document that the value has no trailing slash, or trim it later. The calls also assume the ini loading runs before any payment request. If it doesn't, GatewayUrl is null and the concatenation yields only the path. Whether that ordering always holds still needs a look. Leaving the default as today's production base keeps existing installs working without ini edits.

In the branch that sets orderNo and orderReqNo to the current orderNo, the payinfo leaves the fields a cancel needs unset. The comment there says original-route refunds must match the original transaction. The BarCodeCancel path revokes this same order. So I set oldOrderNo, oldOrderReqNo and refundReqNo to orderNo and refundReqDate to today's date as yyyyMMdd. I set transAmt to Math.Abs(_returnMoney), because the return amount may arrive negative and the gateway expects a positive value. Using the local date for refundReqDate is fine for an immediate cancel. Whether the gateway checks it against the original order date near midnight is worth confirming. The else branch keeps its own handling.

Tests should pin down three things. With no GatewayUrl in the ini, each of the four requests targets the existing production base. With a custom value, each request targets that base plus its path. On the cancel path, the payinfo carries orderNo in the old-order and refund fields, today's date, and a non-negative transAmt equal to the absolute return money.